`UserActivityAttribution` cannot currently be used like the other classes in `Windows.ApplicationModel.UserActivities`. Code elsewhere in the class already relies on members that it does not declare, such as the inner object reference used for identity. As a result, the class probably fails to build. Even if it built, it could not be created from an icon URI or wrap a native attribution object. Its `!=` comparison is also missing.

The class needs these pieces so that it can:
- be constructed with a `Uri`,
- be marshaled back from native code, and
- be compared with `==` and `!=`, consistent with `UserActivity` and `UserActivityRequest`.

The class is a sealed projection that implements `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. Its identity pointer is documented as coming from `_inner` when set, otherwise from `NativeObject`. No `_inner` field, `_default` view or object-reference constructor is declared, so that code has nothing to bind to. `UserActivity` and `UserActivityRequest` are getting the same set of members in the same shape: an `_inner` reference, a `_default` built through `CreateDefaultInterface()`, an internal constructor that QIs the incoming reference to the default interface's IID, `operator !=`, and an `IsOverridableInterface` that returns false. I am applying that shape here so all three classes behave alike.

Construction from a URI goes through `IUserActivityAttributionFactory.CreateWithUri`. I am adding a nested factory wrapper whose `_obj` is fetched from `ActivationFactory<UserActivityAttribution>` with the wrapper's IID. The instance is cached with `??=`. If creating it throws, `_instance` stays null and the next use tries again, which is what the summary comment promises. `CreateWithUri` is at vtable slot 6, directly after the IUnknown and IInspectable methods. It marshals the `Uri` through `ABI.System.Uri.FromManaged`, releases it in a `finally` with `MarshalInspectable<object>.DisposeAbi` even when the HRESULT throws, and returns the raw pointer for the caller to wrap. I still need to check that the public constructor calls `Instance.CreateWithUri` and hands the result to the object-reference constructor.

Unlike `UserActivity`, this class gets no `_lazyInterfaces` dictionary, since it probably exposes only its default interface. `IsOverridableInterface` is always false because the class is sealed. `operator !=` is the negation of `==`, so I must confirm that `==` exists and handles nulls. The `_default` getter calls `CreateDefaultInterface()` on every access, so I should also check whether that helper caches its result.

Tests should cover several paths:
- Constructing with a `Uri` and reading the icon URI back.
- Constructing with a null `Uri`, to see what the ABI conversion does with it.
- Wrapping a native attribution returned from a `UserActivity` and getting back a usable object.
- Checking that `==` and `!=` agree for the same native object and for different ones.